Double-tapping a post plays the heart animation on every post displayed in the app, not just the one that was tapped. The heart should appear only on views showing the tapped post. Otherwise, feeds and other screens that show many posts at once look wrong.

The double-click handler builds an element path limited to a depth of 20. It then re-emits a PostDoubleClickEvent app-wide through AppController.Emit, carrying both the post and the path. Every UIPostContent is subscribed, and OnPostDoubleClickEvent plays the heart from that relative path without any condition. Since post views share the same layout, the path matches an element in all of them, so every visible post animates. The event already carries the post, so the fix is for each subscriber to compare evt.Post's Id with its own _post's Id and return early when they differ.

I keep the broadcast rather than removing it. It exists so that several views of the same post can all react, for example the same post open in two places. Comparing by Id rather than by reference keeps that working even when the views hold different post instances. I use null-conditionals on both sides. One quirk: if both posts are null, the Ids are equal and the heart still plays, which is an acceptable edge. A test should emit the event for post A and check that a view bound to post B stays still while a view bound to A plays the heart.